The XO4 unit code still builds its outgoing commands from the external Dralavex.Hardware.XoUnitsProtocols.XO4 CommCommand enum. The nurse-call, operations-lamp and similar calls should use the unit's own command set in its Layers namespace. That way the unit no longer depends on that protocol assembly.

BeginNurseCall and EndNurseCall currently enqueue CommCommand.OUT_ENABLE_CALL and OUT_DISABLE_CALL from the Hardware protocol assembly, cast to ushort, onto CommLayer.OutgoingCommandsQueue. The goal is to drop that dependency. So these two calls should enqueue the matching members of the unit's own Layers.UnitCommand enum, CallStart and CallStop. The same swap applies to the operations-lamp methods in the sibling file, and one file's using directive for the XO4 namespace goes away. New softstart code uses UnitCommand too.

The key risk is wire compatibility. I can't just pick names. The ushort values of CallStart and CallStop must equal the old OUT_ENABLE_CALL and OUT_DISABLE_CALL codes, and I still need to check that in the enum definition. A test should dequeue from OutgoingCommandsQueue after BeginNurseCall and EndNurseCall and assert the exact ushort each one sends.